The billing forms bind lookups and grids in several inconsistent ways. Some assign DataSource, some EditValuesSource or Query, and some call control-specific setters. The wanted outcome is one uniform way of clearing, filling and binding these controls, so the screens stay consistent and easier to maintain.

In this file the test loader calls Clear on categoryLookup. It then detaches each CPT code by setting TestId to zero and assigns the list to categoryLookup.DataSource. Separately, lookupExtra is bound through BindList with a lambda that writes editor.DataSource = categories, and is then cleared with Delete. The related files do the same kind of binding through EditValuesSource, Query, SetCptCodes, Bind or BindRepository. Every call site therefore reaches into control-specific properties or methods. I'm moving this file onto the uniform calls: ClearSelection and SetItems on the category lookup, and SetSource inside the BindList lambda.

The order has to stay the same. The selection is cleared first, the codes are detached, and then the items are set. Delete still follows binding so a new test starts with no category selected. The price lock that depends on the code count must still see the bound codes.

I still need to check whether ClearSelection only clears the selection or also empties the old items, as Clear may have done. A test should load a test that has codes, then load one with none, and confirm the grid holds only the new codes with TestId zero. It should also confirm that lookupExtra lists the categories but starts with nothing selected.